Property setters on the CAD data interface are meant to refuse writes whenever there is no active CAD command transaction, and to throw NoTransactionException without changing anything. Today that guard does not work. If there is no CAD context at all, the setter fails with a null reference error instead of the intended exception. If a context exists but has no command scope, the write goes through unchecked. Every setter in the file should reject the write cleanly, with NoTransactionException, whenever either the context or its command scope is missing. That way callers get the exception the interface promises, and data is never modified outside a transaction.

Every setter in this class opens with the same guard. It checks CADSystem.CadContext and CADSystem.CadContext.CommandScope against null and throws NoTransactionException when the test passes. The comment on the first one says interface writes are refused unless the CAD context test passes, and that nothing is changed when the exception is thrown. So the intent is plain: a write is allowed only when there is a context and that context has a command scope.

The guard joins the two null checks with a logical AND, and that is wrong in both directions. When CadContext is null, the left operand is true, so C# goes on to evaluate the right operand. That means reading CommandScope on a null reference, which throws a NullReferenceException rather than NoTransactionException. When CadContext is non-null, the left operand is false and the right operand is never checked. A context with a null CommandScope therefore passes straight through, and the setter carries on to change the data outside any command. The guard can never throw the exception it exists to throw.

The fix is to join the two checks with a logical OR. When the context is null, short-circuiting stops the evaluation before CommandScope is touched, and the exception is thrown. When the context exists, CommandScope is checked and a null scope is rejected. This is the smallest change that matches the comment. I considered pulling the check into a shared helper, since it repeats in roughly twenty setters. For this fix I would rather change only the operator in each place. That keeps the change mechanical and easy to review, and it leaves each setter's structure as it is. A helper could be a follow-up. What matters here is that every copy is corrected, because a single missed one would keep the hole open for that property. I will search the file for the old pattern after editing so that none remain.

On edge cases: the check reads the static CADSystem.CadContext twice. If another thread cleared it between the two reads, a null dereference would still be possible. I expect these setters run on the CAD command thread, but that is an inference, and worth a look if the context can change concurrently. Also, callers that hit the old NullReferenceException may have wrapped it in broad catch blocks. They will now see NoTransactionException instead, which is the documented behaviour. Code that relied on writing with a context but no scope will start failing, and that is intended.

Nothing outside this file needs to change for the fix itself. I should still check whether other classes copy the same guard with the same operator mistake, because the pattern looks copy-pasted.

Tests should cover three cases for a representative set of setters, ideally all of them. With no CAD context, the setter throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException. With both present, the value is stored. In each throwing case the test should also read the property back and assert it is unchanged, to pin down the promise that nothing changes when the exception is thrown.